The test that waits for a background-posted design import and login to appear in the service log spells each expected log line twice: once in the polling condition and once in the asserts. Adding or changing an expected line means editing both places in step. The expected lines should be listed once, so the wait and the checks cannot drift apart.

Right now the test calls DesignImported("d-gate", "2") and UserLogin(true, "signed in"). It then polls up to 50 times with a 100 ms sleep until the log contains both "?designID=d-gate&revisionID=2 " and "?loginSucceeded=True \"signed in\"". After that it asserts each one with Assert.Contains. The two literals appear in the loop condition and again in the asserts, and the condition reads the file up to twice per pass. I'll put the expected lines in a single array. The loop will wait while not all of them are in the file's text, and a foreach will assert each one.

The timing behaviour stays the same. There is still a 50-iteration cap, and the asserts still run after a timeout, so a missing line shows up in the failure message. For the condition I can pass File.ReadAllText(log).Contains as a method group to All. That needs System.Linq, which I should check is imported in this file. The trailing space after "2" has to stay in the literal, because it anchors the revision ID in the log line.